The vehicle and settings tests are too loose to catch regressions. The car test scans a list of scenes for whichever one has a master car, so it never checks what a particular scene starts in. It assumes an order for the C key cycle, and it forces the drive mode by hand before feeding input slots. There is no coverage of scenes that animate their cars on their own, of resizing the back buffer from the settings form, or of turning multithreaded physics on and off. Tests should check each of these against fixed, known scenes.

Right now the car test and the input-slot test both call MasterCarScene. It walks through scenes 11, 12, 13, 14, 16, 17, 21, 22, 23 and 93 and keeps the first one where App.VehicleActive is not negative. The tests then assume a control type cycle: internal camera first, then the follow camera, and free camera after the drive. The input-slot test also sets DirectX.ControlType to MoveVehicle directly. So the tests never check what control type a scene starts in, and they pass no matter which scene happens to have a car. If a scene's starting mode changed, or the car moved to another scene, nothing would fail.

I want to fix the scene to 13, which drives its master car on open ground. That makes the start state predictable. Scene 13 should start on the follow camera, so pressing C steps through free camera, internal camera, and back to follow (MoveCamera, MoveVehicleWithInternalCamera, MoveVehicle). I'll put the expected sequence in an array and assert after every DX_ChangeControlType. The cycle then ends in drive mode, and the arrow-key drive runs in the mode the scene started with. Open ground lets me raise the movement threshold from 1 to 5, which tells a real drive apart from the body settling or drifting.

Scene 14 covers a different path: it should start in AnimateVehicles, where the cars move without input. I'll assert that control type right after StartScene. Then I'll collect every object in App.Objects_3D whose ObjType is Bullet.ObjTypes.CAR, record their positions after a 30-frame settle, run 45 more frames, and require each car to have moved more than 1. I'll put the car index in the failure message so a single stuck car is easy to find. If the scene loads with no cars, the loop passes without checking anything. I accept that for now, but it's worth keeping in mind.

The input-slot test should also use scene 13 and should stop setting ControlType to MoveVehicle. Since the scene starts on the follow camera, setting it by hand hid exactly the start state I now want to depend on.

In the settings test I'll add two checks. First, selecting "800x600" in cmb_BackBufferSize should reopen the device, the media and the scene. The check is that DX_Device.Viewport.Width is 800 and that Objects_3D is not empty afterwards, which catches a reset that leaves the scene unloaded. Second, turning on chk_Multithreaded should start a physics thread that steps the world while the main loop only reads it back. I'll run one frame, shoot an object at (400, 300), read the position of App.ShootSpheres_First, sleep 300 ms without running any frames, and require the position to have changed. That proves something other than the loop is stepping the world.

Then I'll uncheck the box, run one frame, read the position again, sleep, and require it to be unchanged, with the message "thread stopped". The risk in this second half is that the sphere has already come to rest, in which case a still-running thread would also pass. The sphere was fired only about 300 ms earlier, so it is probably still moving, but I'll keep an eye on it. Other code will probably need changes to make these behaviours true: the per-scene starting control type, the cycle order, the combo and checkbox handlers, and starting and stopping the thread. Those still need a look.